Objects created by construction actions such as balloons, markers, chamfer dimensions, datum identifiers, attribute definitions and block count tables do not always end up on the project's current layer and colour. A leader does. Every new object should take the current layer, colour, line width and pattern so drawings stay consistent.

Today the action base class exposes a ShowAttributes flag. Its doc comment says it only shows the active object's attributes (layer, colour and so on) in the properties explorer. In OnSetAction the code resets ended, adds the active object to FeedBack when showActiveObject is set, shows the inputs and, when currentIndex is negative, focuses the first one. Nothing there stamps the project's current attributes onto the active object. So any action that builds its object without doing this itself leaves the object on whatever layer and colour it was created with. A leader apparently does this on its own, and balloons, markers and the others do not.

I'd rather fix it once in OnSetAction than patch each action. When ShowAttributes is set and activeObject is not null, I call Frame?.Project?.SetDefaults(activeObject) before the feedback is added. That way the preview already looks right. The null-conditionals cover a frame or project that isn't there. I also need to reword the ShowAttributes summary to match what it now means. Whether each affected action actually sets ShowAttributes still needs a look. Tests should set a current layer and colour, run each command, and check that the layer, and the colour where one applies, are the current ones. That includes the text inside an exploded block reference.